The test project's C# sources put opening braces at the end of the line, for namespaces, classes, methods, loops, try/catch blocks and if statements. This probably clashes with the brace-on-its-own-line convention used in the game code these tests exercise, so reading across the two means switching styles. Reformat the test files, starting with the system tests, so every such opening brace sits on its own line. Nothing about what the tests do, what they call or what they assert may change. The goal is a consistent layout that is easier to read and to review in future edits.

The system tests each follow the same shape. A public method marked [Fact] calls Isolated.Run with the test class and the name of a private static body. The body drives the game through the Game helper: Game.Start or Game.StartAtHome, taps on window paths, and waits with RunUntil. All of these put the opening brace on the same line as the declaration or statement. The Logout body has a nested while, try and catch inside a Task.Run lambda that answers every request with a NOT_LOGIN error, and those are written the same way. The other test sources share the pattern, including the Isolated runner, ShopTests, ConfigDataTests and EquipTests.

The need is purely about layout. The same-line style probably differs from the rest of the codebase, and it makes these files look foreign next to it. There is no functional problem. Any edit I make has to leave every token other than whitespace and newlines exactly where it is, so the compiled tests stay identical.

I could do this one file at a time as each file gets touched, or add an editor or formatter setting and let it rewrite things on save. Doing it by hand across all the test files at once keeps the history clean: one pass that only moves braces, so later changes are not mixed with whitespace noise. I will put braces on their own line for namespace, class, method, while, for, if, try, catch and finally blocks. I will separate the "} catch" and "} finally" joins so that the closing brace, the keyword and the opening brace each sit on their own lines.

There are a few edge cases where I deliberately leave the form alone. The lambda passed to Task.Run keeps "() => {" on one line. Moving that brace would make the lambda body read oddly and is not what the convention usually targets. The empty constructor "public Context() : base(true) { }" in the Isolated runner stays on a single line, because splitting an empty body adds nothing. Single-statement loops without braces, like the while that calls Give in the strengthen body, also stay as they are.

I am not fixing anything else in these files, such as the odd extra indentation in front of some local declarations in ShopTests. Doing so would widen the pass beyond braces, and it belongs in its own change if wanted. The comments above each [Fact] stay where they are. The blank lines between methods and the placement of the separate PaidBilling class also stay as they are.

No new test is needed, since behaviour does not change. What matters is that the existing suite still compiles and that every [Fact] still reaches its body through Isolated.Run by nameof. That path relies on reflection finding the static method by name with the NonPublic and Static binding flags, so no method may be renamed or have its modifiers touched. A careful read for accidental token changes, especially inside string literals like the window paths and the JSON error body, is the real check.